The PDF overlay report code has become hard to read. Casts to int on image rotation values look redundant. The flag for bold checkmark strokes is named after the text colour, which misleads readers. The rotated-page check compares a raw 270 against an enumeration that already names that direction. I want this tidied so the intent reads plainly, matching the small cleanups being made across the data paths. Rendering output must not change: the same pages should still trigger the rebuild-and-rasterize path, and checkmarks, images and ink should still draw as before.

Right now the image path passes `(int)imgData.Rotation` into `AddImage`, whose parameter is already an `int`. The ink loop passes the same cast expression into `RenderInk`. If `Rotation` on the attachment data is declared as `int`, those casts do nothing and only suggest a conversion that isn't happening. I still need to check that declaration. If it turns out to be a float, double or enum, dropping the cast stops compiling or changes overload resolution, and then it has to stay. I'll also look at the `RenderInk` signature to confirm its rotation parameter is an `int`.

In the checkmark drawing, `boldtxtCheckColor` holds whether the stroke should be bold. It starts from `pdfReport.Font.Bold` and is overridden by `binding.Font.Bold` when that is set. The name reads like a colour because it sits right after `txtCheckColor`. I'm renaming it to `boldCheckmark` at its declaration, at the override, and at both uses: the one that sets line width 2 before stroking and the one that resets it to 1 afterwards. The existing comment on that width reset stays accurate, so the only risk is missing a reference, and the compiler will catch that.

The rotated-page scan tests `page.Rotation == RotationEnum.Leftward || (int)page.Rotation == 270`. Mixing an enum member with a numeric literal is inconsistent. Comparing against `RotationEnum.Rightward` says the same thing, provided that member's underlying value is 270 in the pdfclown enumeration. I'll confirm that before switching; I believe Rightward maps to 270, but it needs checking. The comment above the condition gets reworded to name Leftward and Rightward. Downward and Upward pages must still fall through without setting `docHasRotatedPage`.

The other cleanups in the data paths are the same kind of work: a redundant `IDisposable` cast and a few temporaries that can be returned directly. Behaviour is meant to be identical throughout. A test should render a document containing pages at each of the four rotations and assert that only the 90 and 270 cases flag the document for rebuilding. It should also check that a bold checkmark still strokes at width 2 and restores width 1 for later drawing. Finally, it should confirm that image and ink placement for rotated attachments matches current output.